The document verifier's element comparison treats two leaf text elements as equal whenever their type, attributes and children match, even if their text differs. Examples are a position offset or an alignment. As a result, real differences in such values go unnoticed, and verification passes when it should fail. Such elements should count as the same only when their text also matches.

At present, IsSame checks that the two elements are the same type. It then compares their attributes by namespace and local name, where an on/off element without val counts as on. Finally it recurses through IsSameCollection over ChildElements. A leaf text element, such as an offset or an alignment, keeps its value as text content, not as an attribute or a child element. So IsSame never looks at that value, and two offsets with different numbers compare as the same.

The fix is to also compare InnerText when a is an OpenXmlLeafTextElement. Both elements have already passed the same-type check, so b is a leaf text element too. I limit the check to leaf text elements rather than comparing InnerText for every element. On a container, InnerText gathers all the text below it, which the child recursion already covers. I also update the summary to mention the text rule. A test should show that two offsets with different text are not the same and two with equal text are.